The Reservation table's headcount columns are now called Adults and Kids, not NumAdults and NumKids. The report tests still seed reservations through the old names. Once the schema carries the new names, those inserts fail, and every ReportsTests case that depends on the shared seed data breaks. That includes the in-house, arrivals and group checks. The test fixtures should write to the current column names so the report suite runs against the real schema again. The reports should also keep returning the same Adults and Kids counts as before.

The shared setup in ReportsTests builds a small hotel. It inserts rooms, six guests, the Acme Tour group allocation with its detail rows, and five reservations, and it names NumAdults as one of the Reservation columns. GuestsAreInTheHouseFromArrivalToTheirCheckOut adds a sixth reservation, for Brown, the same way. The reporting code is switching to R.Adults and R.Kids: the shared RES_COLUMNS constant, the group arrival and departure summaries, and the nightly occupancy query all change. The other fixtures are changing in step, including DatabaseObjectsTests and the AddReservation helper in FrontOfficeTests. With all that in place, an insert naming NumAdults no longer matches the table, so the whole fixture has to follow.

The fix is simply to rename the column in both insert statements and leave the values alone. The headcounts of 2, 1, 1, 2, 1 in the seed rows and the single adult in the in-house test stay exactly as they are, so every assertion about names, rooms and totals should hold unchanged. I'm not adding a Kids column to these inserts. The queries wrap it in ISNULL(R.Kids, 0), so a null kids count still reports as zero, just as it did with NumKids.

I considered keeping the old names alive through aliases in the tests, but the tests write to the table directly, so the only honest option is the real column name. In the production queries, the Swedish export and StaysInRange select R.Adults AS NumAdults and R.Kids AS NumKids. That keeps the column names their consumers read, so downstream code probably doesn't need to change. The report queries already expose the values as Adults and Kids, so their output column names stay the same.

Other places that still mention NumAdults or NumKids need a search: stored procedures, views, other tests and the schema scripts. Anything still on the old names will fail in the same way. For tests, the existing in-house ordering assertions ("Brown,Jones" and "Jones") already exercise the renamed seed data. A check that the group Adults total sums the member reservations' Adults values would pin down that the renamed column still feeds the summaries.